Daily missions misbehave around leftover rewards and failed server calls. A mission finished on an earlier day but never collected pays today's reward type and amount instead of its own. A reward can be paid more than once. A finish from an earlier day can keep today's progress from being tracked. A cancelled or non-Parse server error crashes the coroutine instead of being logged, and a failed player-row lookup fails silently. Players should always get exactly the reward their mission promised, once, and failures should show up in the log.

When the server-time call faults or is cancelled, the error block walks parseCall.Exception.InnerExceptions and casts each one straight to ParseException. A cancelled task has no exception, so that is a null dereference. Any other exception type throws InvalidCastException inside the coroutine, so the "Did not get server time" error is never reached. I want the loop to run over an empty AggregateException when Exception is null, use "as", log every message, and log a code only for real Parse errors. The same block exists twice here and once in DailyMissionIssue, so all three get the same fix.

The reward bug comes from where GetReward reads its data. It switches on currentMissionInfo.missionReward and currentMissionInfo.missionRewardAmount, and those describe today's mission. The pending row found for the player can belong to an earlier day. After filling currentUserActiveMissioninfo from that row, I fetch the DailyMissions object with its missionId and copy missionRewardType and missionRewardAmount into currentMissionInfo before missionDetailsAvailble goes true. The reward UI and GetReward then both show and pay what that mission offered. I could pass the amount into GetReward instead, but the reward screen reads the same fields, so setting them once at lookup keeps the display and the payout in agreement. If the fetch fails, I keep today's values rather than block collection. That is a fallback, not a goal.

GetReward never clears playerRewardPending, so any later call with connectedOnline and missionDetailsAvailble true pays again. This matters more because the save that marks the row collected is not awaited. I clear the flag right after the switch, so a pending reward pays once.

Two state problems remain. When TodaysDailyMissionFinished() is false, dailyMissionFinished can still be true from an earlier day's finish or from a finish whose save failed, and that keeps progress tracking off for today. Resetting it to false inside that branch fixes this. In the path that creates today's row, the coroutine waits a second and then reads the active row. Nothing makes sure savetask has completed, so the query can run before the row exists. I poll savetask.IsCompleted in the same 0.2-second loop style the file already uses.

Both FirstAsync continuations read t.Result unconditionally. On a fault that throws on a task thread and is lost. I check IsFaulted or IsCanceled first, log with Debug.LogError and return. In the active-row continuation I also build a local DailyMissionsUserDetails and assign it whole at the end, because the main thread may read currentUserActiveMissioninfo while a half-filled object is visible. I record the row's ObjectId as rowId. DailyMissionsUserDetails probably needs that field added, and that still needs a look.

The test should go past the existing gem payout. Save an earlier DailyMissions entry with GOLD and 50, plus an uncollected, successful PlayerMissions row pointing at it. Then reload the loading scene and wait for RewardReady. Assert that the reward text reads "50", that pressing the reward button raises coins by exactly 50, that diamonds stay at the earlier gems plus 20, and that Host.Errors is empty.